The main menu's Rating button opens nothing today; it only reports a "rating" screen. There is also no way to reach the achievements window from the menu. Players should be able to open both windows from the main menu, with the menu hidden while a window is open, so achievements and leaderboards can be used and tested.

In the menu scene, the Rating button is built with only a gaScreen of "rating". A comment says its window comes with the leaderboards work, so clicking it opens no popup. The Options button already shows the pattern I want. It sets popupWindowName and passes the menu in hideObjects, and the window's Close button shows what the opener hid. I'll use the same pattern for both Rating and a new Achievements button. That way the windows behave like Options, and I don't need to write a separate opening path.

Rating keeps its gaScreen and points at the registered rating-window path. Achievements uses GUIConst.POPUP_ACHIEVING_WINDOW_NAME and sits to the left of Rating at the same height. Both prefabs must be registered alongside the options prefabs, and the options Close helper has to become public so the new windows can reuse it. The existing menu test should open Rating and then close it before it clicks other buttons. A new test should open Achievements from the menu, check the rows, and close it again.